The scenes carry almost nothing of the knights and pets. There is one knight config entry that holds only its level and star tables. The pet config is empty. No knight model, lottery model, name card or background exists, and the knight and pet pages of MainUI are missing. Any code that opens those pages, shows a knight or looks up a pet finds nothing to work with. The floating tip has no camera, and the prop name colour table is empty. The scenes should hold several knights and pets with their display and pages, so that this part of the game can run.

Today the knight setup builds one KnightModelConf.KnightLocalData by hand. It sets LevelTable and StarTable for 20001 and hands that single entry to KnightModelConf. PetModelConf gets an empty PetLocalData array. No entry says which prefab to show, which lottery model to use or which background to put behind it. No such objects exist in the scenes anyway. Code that reads UIPrefab, Lottery or UIBackground from a knight entry, or indexes into the pet list, would get nothing back.

My plan is to move all actor setup into its own partial file next to this one. I'll call it once from here as ActorConfigs(T), where the three knight lines and the pet line sit now. The new file builds a placeholder model under ~/Actor with its UICharacterController and Animator. It also builds a lottery model under ~/Lottery, a shared name card (NameCardCtrl) and a background (UIBackgroundCtrl with a blur mesh). Then it fills KnightModelConf with three knights (20001, 20002, 20003) and PetModelConf with two pets (30001, 30002). A small Local helper sets the same UIPrefab, Lottery and UIBackground on each entry and derives its table paths from the id. One model serves every knight and pet. The pages only need something with the right components, not distinct art.

I could extend the inline knight block in this file instead, but it would soon need a dozen more calls for models, pages and button helpers. Keeping those in a separate partial keeps this method readable. I'm also moving the config entries there, not only the models. Each entry refers to the model paths by name, and keeping the two side by side makes the coupling obvious. The objects are created before the entries that point at them, so order within ActorConfigs matters less, but it reads naturally.

Two smaller gaps get fixed here too. The knight pages' "lack" tip probably goes through FloatingTips, and that component wants a camera. I'll create one under ~/Globals/FloatingTips/Camera and pass it as m_Camera. UIDisplayConf's m_PropNameColor is an empty array. Code that colours a prop name probably indexes it by grade and would run off the end. I'll fill it with six default PropNameColor entries. Six is my estimate of the grade count, and I still need to check how many grades the equipment and prop tables actually use.

The pages themselves go in through KnightPages(home), placed after MainUIMenu and before Pages("HomePage", "MainUIMenu"). Pages probably builds or wires the page set, so everything that belongs to it should already exist when it runs. The knight pages reuse the home object in scope rather than making their own root. I also need to confirm that the per-id level and star CSVs (Knight Level/Star for each knight id, Pet Level/Star for each pet id) exist under Tables. If one is missing, loading that entry would fail.

A test should pin down several things. KnightModelConf should hold three entries and PetModelConf two. Each entry's UIPrefab, Lottery and UIBackground should resolve to live objects. Each table path should follow the id. FloatingTips should have a non-null m_Camera. m_PropNameColor should have six entries. Opening the knight and pet pages from MainUI, including a case that shows the lack tip, should run without a null reference.